The merge field editor's view model refers to enum members by names that do not match the shared enum definitions the rest of the developer views now use. It names the field value types, the parent field type and the "no component" sentinel for the component type differently, so the view stops compiling alongside the condition, format marker and navigation views. The merge editor should use the same member names as everything else. Its behaviour must not change: the option list, its order and grouping, the display names, the icons, and the expression and variable checks.

The merge field view model builds a static list of ExpressionTypeOptionListBoxItem entries in a fixed order: a first block with the flag false, then a second block with the flag true. It also builds a dictionary from ExpressionValueFieldType to OptionInfo that supplies each option's localized name, its icon file and whether that icon is local. It sets ParentFieldType to the merge member of TopFieldType. IsFieldExpression compares the resolved choice against the "other expression" member. GetVarType returns the component type for variable types and a sentinel CompType for everything else. Every one of these places uses member names like Text, Number, OtherExpression, TemplateFile, TopFieldType.MergeTag and CompType.Unknown.

The problem is that these names do not line up with the enum names used by the neighbouring views. The condition editor uses textVarType, numberVarType, dateVarType, trueFalseVarType, singleSelectVarType, multiSelectVarType, compVarType and expressionType, and it checks CompType.lastType as its "no component" value. The format marker and navigation code use names like FormatMarkerFieldType.None, FieldType.BoldEnd and FieldType.IfExpression. The merge editor is probably the remaining place still on the old spelling, so I rename its references to match. I am not adding translation aliases or a second enum. A shim would leave two spellings of the same concepts, and the other views have clearly settled on one.

The mapping is one-to-one, so the rename carries no logic. Text, Number, Date, TrueFalse, SingleSelect, MultiSelect, MultipleChoice and Image become the matching *VarType members. MultipleChoice becomes multChoiceVarType, spelled that way, and Computation becomes compVarType. TemplateFile becomes insertTemplateType, InsertImage becomes insertImageType, and OtherExpression becomes expressionType. The resource keys and icon filenames stay exactly as they are, and so do the group headers and the order of both blocks. That order is what the comment above the list promises. The comment about icons still uses the old descriptive names. It still reads correctly as prose, but I may touch it up so nobody searches for a member that no longer exists.

The sentinel needs the most care. GetVarType used CompType.Unknown for anything that is not a variable type. The condition view treats CompType.lastType as the unsupported marker and throws in its static constructor when it meets it. I switch to lastType so both views agree on which value means "no component". I still need to check that no caller of GetVarType compares its result against some other member. If one did, the change in sentinel would quietly alter that branch. The dictionary has a related risk: if two old names had collapsed onto one new member, building it would throw a duplicate key error at type initialization. The twelve new keys are all distinct, so that does not happen, but the check is cheap. Any collision here would make the whole type unusable.

Outside this file, everything that still says MergeTag, OtherExpression or CompType.Unknown has to follow. That includes ExpressionTypeComponentMap, the XAML bindings or converters that switch on these values, and any serialization keyed on enum names rather than numbers. If the persisted form depends on names, the rename could affect saved documents, so that needs a look before I assume it is purely source-level.

A test should build the merge view model and check four things. Every item in SupportedMergeFieldTypeOptions has a matching entry in MergeFieldTypeToOptionInfo. The sequence of option values in both blocks is unchanged. IsFieldExpression is true only when expressionType is chosen. GetVarType returns lastType for expressionType, insertTemplateType and insertImageType, and a real component type for textVarType. A last check that ParentFieldType equals TopFieldType.Merge pins down the remaining rename.